The form header that shows the report number and name for the given definition UID runs its lookup through the dialog-field helper. The same lookup is done that way across many P88_FK forms. It should go through the shared SQL lookup helper instead, with the label showing exactly what it shows today.

Right now the bold label lNazwa gets its text from DialogPola.Wartosc. That call runs a parameterised query with @UID bound to UIDzest. The query concatenates NrSpr and Nazwa from fkrSprDef_Nazwa, and Convert.ToString turns the result into text. Many forms in the namespace do the same scalar lookups through DialogPola, which otherwise builds labels and controls. Scalar data access probably belongs in a dedicated SQL helper. I am moving every such call to SlownikiSql.Scalar so one place owns query execution.

I keep the SQL text, the parameter pairs, and the wrapping Convert.ToString, so the label text does not change. I still need to check that SlownikiSql.Scalar takes the same name/value pairs and, like the old helper, returns null when no row is found. Other call sites test for null or use ?? defaults, so that behaviour matters. After all callers are switched, I need to check whether DialogPola.Wartosc is still used anywhere. A test should pin down the label text for both an existing UID and a missing one.